The settings dialog's hotkey box records the wrong key on Mono. Pressing Ctrl+Shift+A should show and save "Ctrl + Shift + A", but the key part keeps the modifier bits, so the saved hotkey is not the one the user pressed. The fix should make the box record the bare key. Alongside it, the tests should cover the rest of the settings and window behaviour: zero times are refused, Close saves nothing, Exit saves and quits, and the hotkey and tray icon hide and restore the window. The settings test also rewrites UserConfig.xml and never puts it back, so other tests see changed settings.

Today the settings test opens frmSet through toolStripButton2 and sets the scan minute and second and chkScanPart. It saves and then loads UserConfig.xml with XmlDocument to check the ScanSecend and ScanPart attributes. That proves something was written, but not that the next start reads it back. It never touches the hotkey box, the validation paths, the Close button, the Exit button or the tray behaviour. It also leaves its values in the shared UserConfig.xml, so whatever test runs next starts from changed settings.

The hotkey box is where the real bug is. Its KeyDown handler sets key.modi from the modifiers and then, for any key that is not a modifier, sets key.key from e.KeyValue. On Mono, KeyValue still carries the modifier bits, so Ctrl+Shift+A does not give plain A as the key part, and key.ToString() shows something else. KeyCode is the key with the modifiers stripped, which is what the handler means. So I use (int)e.KeyCode and extend the existing comment to say why. The handler already tests e.KeyCode to spot modifier-only presses, so using KeyCode for the value as well makes it consistent.

For the tests, I need a small object that reads UserConfig.xml when it is created and writes the same text back on Dispose. Every test that saves settings gets wrapped in it, and its current text lets me assert on what is on disk. The save test then stops parsing XML. Instead it starts a second Game without starting it and reads UserConfig.ScanSecend and UserConfig.HotKey through GetStatic. That checks the whole loop, dialog to file to next load. HotKey is an object, not a value type, so GetStatic has to hand back its ToString() for non-value, non-string fields. The driver can't reliably pass a live object across, and comparing strings is what I want anyway.

The driver also needs a few helpers. PressKey calls frmSet's txtKey_KeyDown on the UI thread with a KeyEventArgs for Control|Shift|A. HotKey sends a WM_HOTKEY (0x0312) message to the main form's WndProc on the UI thread, with the id the form registers. CallOnUi invokes a frmMain method on the window's thread, so nIcon_MouseDoubleClick runs as a real event would.

These are the edge cases worth pinning down. Setting numS_Hour, numS_Minute and numS_Secend to zero and saving must raise "扫描时间不能为0!". After a non-zero scan second, zeroing the numR_ fields must raise "刷新时间不能为0!". After both alerts the dialog must still be open. Closing it with button2 must leave the file byte-for-byte as it was.

There are two more tests. For Exit, I set ScanWait to 7 and click toolStripButton4. The program should end, and the file should then contain ScanWait="7". For the tray, Mono on Xvfb keeps a window Normal when asked to minimise, so I can't test hide-to-tray through minimising, and I say so in a comment. Instead, the first hotkey press should hide the form and the nIcon, and the second should show both. A double-click on the tray while the form is hidden should bring it back Normal. The tray tooltip should follow the window's Text.